On Mono, the test run can crash when the test domain unloads. The text box's context menu hosts the fore- and background colour picker buttons, and finalizing those hosts can end the process. Teardown should finish cleanly without the test fixture having to dispose stray controls itself.

The text box's context menu wraps foreColorPicker and backgroundColorPicker each in a ToolStripControlHost before adding them to m.Items. On Mono, the host's finalizer disposes the control it wraps. During domain unload the button may already have been finalized, including its own buffer, so the host's finalizer touches freed state and the program dies. The test fixture works around this today. It hooks FormClosed and disposeLeftControls walks the window's fields and MainWindowModule's statics by reflection, disposing controls before unload. That approach is heavy and fragile, with a depth limit and swallowed exceptions.

The fix is to call GC.SuppressFinalize on each host right after it is built. The menu already disposes its items, so I think ownership stays correct, though I should check that m itself gets disposed. Once this is in, the fixture workaround can go. A test should open and close the main window and then unload the domain without a crash.